The scripted play tests still treat a sideways swipe as nothing more than a way to start play. The game now moves the falling piece one column for each 92 px of horizontal swipe, as set by objStandardPos in GameScene.txt, and the piece stops at the wall. Tests that only want to start play or drop pieces in place now shift them, which can change what pops. I want the suite to check that a swipe moves the piece to the left wall. Tests that only need play to begin should start it without moving anything.

In this file, both the new-user test and the ordinary stage 1 test start play with "swipe 500 640 200 640" after the GameScene wait. The retry path in the second test does the same after CPopupReadyStage.OnStartClick. That was fine while the swipe only woke the game up. A 300 px leftward swipe now counts as several columns of movement, so those tests quietly move the first piece. They exercise something other than what their comments claim, and nothing checks that the movement happens at all.

In the new-user test I keep the swipe and add an assertion on where it lands the piece. The comment states the start x is -1.08 and the expected minimum x over ListNewBlock is -3.24. That means the piece is probably clamped by the left wall rather than travelling the full 300/92 columns. Comparing to two decimal places is enough, because positions are floats. Taking the Min over the blocks' transform.position.x makes the check the piece's leftmost block, which is what the wall limits. I need System.Linq for the Min.

Where a test only needs play to begin, I use "touch 200 640", which I take to be a turn. That applies to the ordinary stage 1 start and to the retry after the ready popup. I prefer the touch over a shorter swipe tuned below one column. A touch leaves the pieces where they start, and it does not depend on the 92 px threshold.

The same reasoning reaches other tests. The shared StartStageOne helper should start with a touch. The move-counting test uses "swipe 200 640 560 640" between drops to set the pieces apart. It should use a touch so the pieces are turned and dropped where they start. It still expects the moves to fall by 2 and no explosions. The boss test relies on damage dealt, so I make it repeat six times: swipe to the left wall, wait, drop. Its comment ties that to the first six of jobs/episode.txt. The boss's hp must still end below 800. I should confirm with the seed set that a touch really starts play. After that touch, canTouch should still be true in the stage tests, and the emType checks should be unchanged.